When an employee is saved without picking a new photo file, the photo already shown in the dialog (the stored or captured one) is dropped, because Nothing goes to UpdateEmployee and clears it. Saving should keep whatever photo is displayed. Only an empty picture box should clear the photo.

In DialogBoxEmployee, when Emp_blobPictureBox has an image but LogoPath is empty or Nothing, ImageByte is set to Nothing. That Nothing is passed to UpdateEmployee, which clears the stored photo. So editing any other field of an employee whose photo was loaded from the database, or captured rather than browsed from a file, wipes the photo. The code only knows how to get bytes from a file path, through GetPhoto(LogoPath). When there is no path, I can encode the displayed image itself by saving Emp_blobPictureBox.Image into a MemoryStream as JPEG and taking its bytes. This branch probably relies on ImageFormat from System.Drawing.Imaging being imported in the file. I should check that.

Re-encoding as JPEG may change the format or quality of a stored photo on every save. I accept that so the photo is not lost. The file path branch still uses GetPhoto. A test should cover three cases: an existing stored photo survives an unrelated edit, a captured photo is saved, and an empty picture box still sends Nothing.